The product settings class exposes its main script path as `MainScripFile`, which is a typo. It leaks into the updater and the tests. Rename the public property so the name reads correctly. The XML attribute `MainScript_File` must stay the same so existing product files still load.

The product settings class backs the main script path with the field `fMainScripFile` and exposes it through the property `MainScripFile`. Serialization goes through `[XmlAttribute("MainScript_File")]`, so the on-disk name is already spelled correctly; only the C# identifiers carry the typo. I am renaming the field and property to `fMainScriptFile` and `MainScriptFile` and keeping the attribute string as it is. That way XML files loaded through the serializer are unaffected. I could add an obsolete alias under the old name, but the callers I know of live in this solution, so a straight rename seems cleaner. External consumers probably still need a check.

Besides the declaration, the default value "script.xml" in the initializer and the copy from `loaded` need the new field name. Callers also need updating: `scriptProcessor.Init` in the updater, the updater test, and this round-trip test. The existing assertion in this test already checks that "MainScript.xml" loads back through the property. Keeping it under the new name confirms the rename did not disturb the XML mapping.